The tic-tac-toe game script calls its post-move routine `checkStuff`, a vague name that says nothing about what it does. After every move it checks whether the game has been won or decided. Give it a name that describes this job, so the turn-handling code reads clearly and is easier to maintain.

Right now every move path ends in `checkStuff()`: player one's click, player two's click when `gamemode == 2`, and the AI move made between `dontWin = true` and `dontWin = false`. Only after that call does `turn` flip. Inside, unless `dontWin` is set, the method calls `checkDone()` and branches on the winner. So its real job is evaluating and acting on the game result, and the name hides that. I'm renaming it to `checkResult` to make the intent obvious where it is called.

This is a pure rename. The method body, the `dontWin` guard and the order of calls before each `turn` change stay exactly as they are. I considered folding it into `checkDone`, but that function is also used as a pure query in the click condition (`checkDone() == 0`), so merging them would mix side effects into a check. The method is private to the class, but I should still search the project for any string-based invocation, such as `Invoke` or `SendMessage`, that uses the old name. A test only needs to confirm that wins and draws are still reported after human and AI moves.